Several names in the GameMain code are misspelled or unclear, and that makes the save/load and item-window logic harder to read and search. The persistence routines and their flag are spelled "Date" where they mean "Data". The previous-position fields for an enlarged item and the parameter of the view-switching method use "Odd" where "old" or "next" is meant. A temporary that holds the item selection has a meaningless name. Renaming these clarifies intent for future maintainers. Behaviour, save keys and gameplay must stay exactly the same, and every call site across the partial class files must keep compiling.

GameMain is split across several partial class files. The routine that writes progress to PlayerPrefs is called DateSave, and it runs right after each pickup: the knight, the bishop, the rook, the queen and king pieces, the key, the choke item, and elsewhere the opinion paper, the tongs and the sofa-box clear. Its counterpart DateLoad is driven by a DateLoad_Flag, which is set when StartOptions reports LoadGameFlag. In every case "Date" should plainly be "Data". These are data-persistence routines and have nothing to do with calendars, so the current spelling misleads anyone searching for the save path.

In the item window, Odd_ItemGets_Pos and Odd_ItemGets_Scale hold the item's transform before it is moved to the centre and scaled to 1. The close path restores both values. Here "Odd" is meant as "old", so I rename them Old_ItemGets_Pos and Old_ItemGets_Scale. Change_ViewSpot takes a parameter odd_ViewSpot, but that value is the view about to become active, so it becomes next_ViewSpot. The doc comment on that method names the parameter and has to follow the rename. A local called Forsi saves ItemSelect_Flag across Dis_ItemWindow_Close, because that call overwrites the selection. A descriptive name like ItemSelect_Keep says what it does, and the comment that mentions it needs the same update.

I want a pure rename. Adding wrapper methods or keeping the old names as aliases would leave two spellings in a small partial class, which defeats the point. None of these identifiers is public API. The methods and fields are private or implicitly private members of GameMain, so I don't expect anything outside the class to reference them, though an IDE-wide symbol search should confirm there are no string-based references such as Invoke or SendMessage with "DateSave". The PlayerPrefs keys themselves, like "Prog_Item_ChessKnight_Flag", do not contain any of the renamed words. Existing saves therefore stay readable, and that matters more than anything else here.

Because this is a partial class, everything has to change together. That covers the field declarations, the definitions of DateLoad and DateSave and the summary comment tying them together, every DateSave call in the input-handling file including each sofa-box branch, and the initialization block that sets the flag and calls the load. Comments mentioning DateLoad_Flag and DateLoad should be updated too so that they stay accurate. If any call site is missed, the build fails loudly rather than misbehaving, which makes the rename low-risk. The catch is that every part has to be in the same change.

There are a few edge cases. Inside Change_ViewSpot, the parameter name shadows nothing, and the method still hides views 0 to 42 before activating the requested one. Inside the item-select branch, the local rename must not collide with the field ItemSelect_Flag or with any other local in that scope, and ItemSelect_Keep does not collide with either. Unity serialization is not affected, because these fields are not serialized public members. It is still worth checking the inspector for anything bound by name.

For verification, the project should compile with no references left to the old names. A round trip should behave as before: pick up an item, restart with the load option, and the pickup should persist. Enlarging one item and then another should still restore the first item's position and scale and keep the right selection. Switching views should still activate the chosen view and log it.